The SimConnect wrapper's constructor and Disconnect set and test pointers through clumsy casts such as (sbyte*)((nint)0) and (void*)0. These are hard to read and distract from the intent. Null pointers should be written plainly, with no change in behavior.

In the constructor, sendBuffer, receiveBuffer and tmpBuffer are set to zero with (sbyte*)((nint)0). In Disconnect, tmpBuffer is cast to void* before the call to Module1.free and then reset the same roundabout way. The hSimConnect copy is also compared against (void*)0. Each of these is only a null pointer or an implicit conversion, and C# accepts the null literal for any pointer type. An sbyte* also converts to void* implicitly, so the explicit cast in the free call adds nothing. Writing null and dropping the casts says the same thing more directly.

This is purely a readability cleanup. The comments already state the intent: pointers start null, and Disconnect nulls tmpBuffer after freeing it so a second call does not free the block twice. The generated code should be identical. No other file needs to change. A test should confirm that IsConnected is false after construction, and that calling Disconnect twice does nothing harmful.